Pulling with the merge option (PullOptions.Commit) can still end up rebasing when the user's git configuration sets pull.rebase (or a branch-level rebase setting). A user who chooses "merge" in the app should get a merge commit, whatever their config says. Today the app's choice is silently overridden, so local commits get rewritten when they shouldn't be. The merge path should always merge.

In the merge branch of the pull argument builder, I add --no-commit, --no-ff and --log according to the PullOptions flags. Nothing there tells git not to rebase, so a configured pull.rebase takes precedence and the merge choice is lost. Passing --no-rebase explicitly on that branch overrides the config. This is better than checking the user's config and reacting to it, because the flag is unambiguous and the rebase branch already makes its own choice. It goes first in that branch, so it applies whether or not --no-commit or --no-ff follow.

The existing pull test does not catch this. Its merge pull happens when the local repo has no commits of its own, so it is just a fast-forward and can't tell a merge from a rebase. I'll reorder it. First the rebase pull runs with a local commit "mine", and I check it sits on top of the remote head. Then a new remote commit plus a local "mine again" commit, followed by a Commit pull. The check is that c.txt arrived and that HEAD has two parents, which is only true for a real merge. The push check afterwards stays the same.